The file Encrypt and Decrypt helpers misbehave when the output file already exists. If the new output is shorter than the old file, leftover bytes stay at the end, so the result is corrupt and decryption breaks or yields trailing garbage. If an error occurs partway through, the input and output files can stay locked. The output should always be exactly the fresh result, and file handles should always be released.

Right now both Encrypt and Decrypt open the input with FileMode.Open and the output with FileMode.OpenOrCreate. OpenOrCreate does not truncate. Writing a shorter result over an existing, longer file leaves the old tail in place. For ciphertext that breaks padding on the next decrypt. For plaintext it leaves junk at the end. The streams are plain locals, so any exception thrown between opening them and the method's end, such as a wrong password during decryption, leaves both handles open until finalization. Either file may stay locked in the meantime.

I'm switching the output mode to FileMode.Create, which truncates an existing file or creates a new one. I'm also turning both stream locals into C# 8 using declarations, so they are disposed on every exit path without re-indenting the body. Opening with OpenOrCreate and then calling SetLength(0) would also work, but Create says what is meant. If the rest of the method already closes the streams explicitly, those calls can probably stay, because Dispose after Close is harmless. I still need to confirm the project's language version supports using declarations. I also want to check whether the crypto stream that wraps the output is closed before the FileStream is disposed, so the final block gets flushed. Tests should encrypt into an existing larger file and check that the output matches a fresh encrypt, round-trip through Decrypt over a stale file, and check that after a failed decrypt the files can be reopened or deleted.